In the Type 1 font class, the private method that builds the font dictionary from AFM metrics and an optional embedded font stream has a name that says nothing about what it does. That misleads anyone reading or maintaining the font-loading code. It should be renamed to describe its real job, with no change in behaviour.

The constructor reads metrics into afmInfo, either directly or through pfmData.DisconnectSelection. It then assigns FontDictionary from a private method called DisconnectNetwork, passing the font stream only when embed is set. That method's own doc comment describes font metrics and a font stream that may be null. Its body starts by filling a 256-entry widths array, and it returns a PdfCosDictionaryContainer. Nothing about networks or disconnecting fits. The name is unclear and sends readers looking in the wrong place, so I'm renaming it to InitFontDictionaries, which says it builds the dictionaries.

This is a pure rename. The signature, return type and parameters stay the same, and the call in the constructor is the only caller I need to update. The method is private, so nothing outside the class should break, but I'll search the project to confirm there are no other references. Other oddly named members like DisconnectSelection and SymbolLoader.FreePlugin are left for another pass. Existing font embedding and metrics tests should pass unchanged, with no new assertions needed.